The web page has no way to reach the Jabra headset integration. It cannot start it when the user logs in, and it cannot tell it the call's state: ringing, off hook, on hook, mute, hold and resume. The headset's buttons and its plugging in and out never reach the page either. Headset users should be able to answer, mute, hold, resume and end calls from the headset, with the headset's ringer and lights following the call. Today the tests cover only the headset library on its own, not the path between the page and a headset.

Today the tests in this class check the headset library in isolation. They cover the message codec, HidTelephonyDevice against a fake transport, and phone numbers read back from the device. The program's plug-in, the object the page calls into, has network reporting but no entry for the headset. The integration class JabraHeadsetIntegrationV2 exists, with createInstance and a TheInstance that carries the call-state setters. Nothing the page can call leads to it, so the feature is unreachable from the page.

The fix on the plug-in side is a thin set of methods. One starts the integration. The others forward each call state to TheInstance through a null-conditional call, because before login there is no instance and a state change from the page must not throw. Calling the start method a second time should re-announce the attached headsets rather than fail. The page may reload after login, and it needs to learn again which devices are present. The integration's factory also has to create the integration service next to the device service. I expect the device lock depends on that service, but I still need to confirm it. The other option was to have the page talk to the HID layer directly. That would skip the integration's handling of locks, hold and hook states, so routing through the integration is better.

The test has to exercise the whole loop, page to headset and headset to page. For the page I'll write a small fake that implements IWebBrowser and IFrame, acts as its own main frame, and records every script it is asked to run. I'll wrap it in a Wrapper and give it to UcaPlugin. The integration calls the page through the Office server rather than through the plug-in, so I'll start the class factory with Wrapper.Instance. I'll keep OfficeIntegration.Instance.JsWrapper and restore it in a finally block, together with disposing the headset. The headset itself is a HidTelephonyDevice over a FakeTransport and a FakeInterface. I'll add it to the SDK service through a cast of DeviceService.

That state is process-wide: the integration singleton, the page's host and the cross-process lock. So the class has to join the WindowsIntegrationState collection and not run in parallel with other tests. The program's log and storage also need the temporary home that ProgramTests sets up. Running that class's static constructor first sets it up without any coupling beyond that.

The edge cases I want the test to cover are these. A hook press before any call state has been set must produce no call event, because the program has not locked the device yet. During hold the device goes on hook, and that release must not count as a hang-up. A later resume followed by an on-hook release must end the call. A second start must announce the headset again, and removing it must report detachment.

The test should pin down two exact sequences. The first is the HID writes the fake interface records, which show the ringer, hook, mute and hold outputs switching as the page's commands and the headset's presses drive them. The second is the scripts the page receives: deviceAttached, then AcceptCall, ToggleMute, HoldCall, ResumeCall and EndCall through jabraClient.Receive, then the second deviceAttached and finally deviceDetached. Checking both lists in full order catches any missing or extra event in either direction.